World map chips cannot tell which island they sit on. Today, asking a chip for its island throws NotImplementedException. So anything that reads the world map breaks: finding the home island, sending the helicopter to an island, laying out islands. A chip needs to record its island and position and return the matching Island object.

Right now WorldChip is an empty shell with a long list of unused usings. GetIsland just throws, so any caller that walks the world map fails at once. The world map loader is also being filled in. It reads "I" lines carrying an island id and x/y, and it needs a chip it can build from those three numbers. It also checks islandId_ against AppData's islandList_ to pick out the home island chip. So the chip keeps plain public fields for the island id and coordinates, plus a constructor that takes all three.

I store the id and look the Island up in AppData.GetInstance().islandList_ each time, rather than holding an Island reference. That keeps the chip cheap to build during parsing. It also stays correct if the island list is filled or replaced after the map is loaded. The lookup does no bounds check. An id outside the list will throw, and a missing entry returns null. The loader guards against an id past the end of the list and a missing entry for the home island, though not a negative id, but other callers probably need a look. A test should parse an "I" line and check that GetIsland returns the island with that id. It should also check the coordinates.